In the Pages code, local variables have cryptic or misleading names such as clickedItem, aFilter, fs, cidx, capx, fmst, s and sectionx. Someone reading the code has to trace each one back to learn what it holds. Rename these locals to descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In this file, the block that restores a photo's section and photo set first finds the matching section filter with First on DisplaySectionFilters and calls it clickedItem. That name is misleading because nothing was clicked; the value is the filter whose Code matches photo.PhotoLogSection.FilterCode. The photo set filter found the same way is called aFilter. I'll rename them sectionFilter and photoSetFilter, after what each holds, and pass them to SetSelectedDisplaySectionFilter and SetSelectedDisplayPhotoSetFilter just as before. The nearby page files have the same problem, and I'm cleaning them up at the same time with the same approach: cidx and nidx become currentIndex and nextIndex, capx becomes capture, fmst becomes firstCapture, and so on.

This is a rename only. I'm not touching the order of calls, the First lookups (which still throw when no filter matches, as the comment says), or the IsNullOrEmpty guard. Both locals are scoped to their own blocks, so the new names don't collide with anything, and using photoSetFilter in another file causes no conflict. The existing behaviour should pass unchanged. I don't need a new test beyond confirming that the build succeeds and that restoring a photo still selects the same filters.